Every test scene and the real level builder set up a level by calling the level base and then placing the same starting respawn checkpoint at the origin, repeated word for word. I want one shared way to build a playable level with Lenzo spawned, so these copies cannot drift apart.

Today `Scenes.Level` calls `LevelBase(name)` and then `Checkpoint("RespawnCylinder", new Vector3(0, 1, 0), true)` to get Lenzo spawned. The Lenzo, Enemy, Candy and Secret tests repeat exactly those two calls inline. If the start position or checkpoint name ever changes, each copy has to be edited by hand, and a missed one would leave a test running against a different spawn than the game uses. I'll add a small public helper in `Scenes` that does just those two steps. `Level` will call it before placing its candy, and the tests will call it in place of their pairs.

I won't fold the checkpoint into `LevelBase` itself. Something may want the base without a starting checkpoint, and that method is also reached by code I haven't checked, so that needs a look first. Callers that add more checkpoints, such as the Secret test's "LaterCylinder", will still add them after the helper, so the starting one stays first. While I'm in the tests, `LevelTests` loops over hard-coded candy names for levels 1 and 3. I'll make its collect helper take the level number and build the names the same way `Level` numbers its candy, which is level times ten plus one to three. The existing tests should pass unchanged, since the scenes they build come out the same.